The planet tests win match-3 levels with a private helper that does the one swap lining up the three reds on the shared board (Level_20 and the event levels). The location tests now need to win real levels the same way. Today they skip that: they schedule a background level-win action instead of playing a level through. They cannot reach the helper, so the swap would have to be copied into a second test class. The winning move should live in one shared place that every test class can use. That keeps the board coordinates defined once and lets the location tests play and win levels for real.

In the planet tests, a static `Win(Play play)` calls the local `Swap` helper with cells "2,6" and "3,6". `Swap` sends down on the item in the first cell, enter and up on the item in the second, and then waits 3. Four places use it: the King Shell flow on Level 20, the loop that wins twice more, the three-steps event intro, and the three-step loop. The helper is private to this class. Its doc comment ties it to this area's level files, so the location tests, which now also win levels, have no way to reach it.

I'll move the swap onto `Play` as an instance method, `Win()`. It sends the same down/enter/up sequence on `Cell(2,6)` and `Cell(3,6)` with the same 3-second wait. That means every call site here keeps exactly the behaviour it has today. I prefer this to making the planet helper public or adding a shared static class. Tests already drive everything through `play.Do`, `play.Text` and `play.Scene`, so `play.Win()` reads the same way.

The doc comment on the new method should state its limit. It only works on boards that are Level_1's: Level_1, Level_20 and the event levels. On any other board, the swap at those coordinates won't line up three reds and nothing will be won. Here I replace the four `Win(play)` calls with `play.Win()` and delete the static helper. `Swap` stays, because other planet tests probably still call it directly for other moves. The `WaitFor` calls and their window names stay as they are.

The location test that counts "Well played!" dialogues also changes to use `play.Win()`. It sets the debug level selector to 15 so the start-level button offers finished levels, then wins level 1 again for each of the four rounds, in place of scheduling `Match3LevelWin`. The existing planet assertions already pin the behaviour: the reward and win windows appear, the `KING_SHELLS` count goes up, and the kitten moves along the steps. Together they show that the moved method wins exactly as before. The location test should keep asserting the pattern true, false, false, true across the four real wins.